Uploading a practitioner record fails in two situations. If an 18-character ID number is present but the practice start date is empty, building the upload message throws instead of going through. If the employee number, ID number, name or phone number typed in the form contains characters such as &, < or >, the generated XML is malformed and the receiving side rejects it. The delete request has the same problem with the employee number. Records without a start date should still upload, just with an empty age. Typed text should arrive exactly as entered.

The upload routine takes the birth date digits out of the ID number into sCsrq and turns yyyyMMdd into yyyy-MM-dd with two inserts. It then calls clsCalculateAge.m_strCalAge with Convert.ToDateTime(szyryzsqsrq) as the reference date. The guard only checks that sCsrq is non-empty. The comment above the call even says the start date must parse whenever an ID is present. The start date field can be blank. Convert.ToDateTime on an empty string throws, so the whole upload aborts over a conversion that only feeds the age element.

The fix is to widen the guard so the age is computed only when both sCsrq and szyryzsqsrq are non-empty. Otherwise szBirthday keeps its string.Empty default. Computing age against today is a possible fallback, but the comment says the age is meant to be reckoned up to the practice start date. Substituting DateTime.Now would send a number that means something different. An empty element is the honest result, so I'll rewrite the comment to say that. A start date that is non-empty but unparsable would still throw. I'm not addressing that here. The later step that keeps only the text before 岁 now receives an empty string more often. I still need to check that it handles empty input and doesn't index past the end.

The second problem is that the XML is built by string concatenation into sbxml. Values taken straight from text boxes (txt_empno, txt_empidcard, txt_lastname, txt_mobile) are dropped between tags unchanged. A name or number containing & or < produces a document that won't parse. Rewriting the builder around XmlWriter would fix this structurally, but it is a much larger change to code that otherwise works. I'd rather keep the concatenation and wrap each typed value in System.Security.SecurityElement.Escape. That replaces <, >, &, " and ' with their entities. It returns null for null input, and concatenating null yields an empty string, so an empty box still produces an empty element.

I'm limiting escaping to the free-typed form fields. The sex code is derived from cbo_sex.SelectedIndex and the timestamp is formatted locally, so they contain nothing to escape. szyrylb, szyryzsqsrq and the login name m_strEmpName come from other parts of the system. They could be treated the same way later if they can contain such characters, and that still needs a look.

The delete request further down builds its own small document with the employee number from txt_empno. That needs the same escaping, or a delete could fail for a record that uploaded fine. Only this file changes. Escaping happens at the point of building the message, so nothing about how the values are stored or displayed moves.

A test should cover several cases. With a valid ID and an empty start date, the upload builds without throwing and the age element is empty. With both values present, the age matches what m_strCalAge returned before. A last name containing & and < comes out as &amp; and &lt;, and the resulting string loads in an XML parser. An empty text box still yields an empty element rather than a missing one. The delete message should get the same parse check with an employee number containing &.